The IFC wrapper release code calls into Module1 through opaque short names such as cae, cnw, bhu and bzm. From these names nobody can tell what the dispose and finalizer paths do. The calls should have descriptive names, so that reviewing and maintaining the ownership logic is practical.

For IFCFileModelOptions, the release logic has two paths. When disposing, it calls cae on the native pointer and then deletes it. Otherwise, if cnw() returns non-null, it passes m_pOwnedObject to bhu together with bzm(application). In both cases it nulls m_pOwnedObject. Judging from the types and the local names, cnw returns the RevitApplication. bzm probably returns a holder for objects released off the disposing path, and bhu probably hands the proxy to that holder. I'll name them GetRevitApplication, GetDiscardedObjectsHospice, DiscardIFCFileModelOptions and DestroyIFCFileModelOptions.

This is a pure rename, so the behaviour must not change. The destroy call has to stay before the delete on the same pointer, and the null check on the application has to stay where it is. The same names need to go into Module1 and into the sibling wrappers: read and write options, the owner, the aggregate, the iterator and EDMSelect. Each sibling gets its own type-specific Discard, and each sibling except the aggregate gets its own type-specific Destroy. Since nothing changes at runtime, a build plus the existing dispose tests should be enough.